Searching credit-money payments fails when the paid-status filter is left blank. Calling the search with empty extra filters (no name, no transaction list, no paid status) raises a conversion error instead of returning results. A blank or non-numeric paid-status value should simply mean "don't filter on paid status", so the search returns every matching credit payment, such as both Ann's and Bob's. This unfiltered search is the most common way the screen is used.

The search in CMembers builds a SubQuery from ExtraVar. The third slot, ExtraVar(2), is the paid-status filter. It is guarded by `IsNumeric(ExtraVar(2)) And ExtraVar(2) >= 0`. In VB, `And` evaluates both operands. So when ExtraVar(2) is "", `IsNumeric` correctly returns False, but the late-bound `"" >= 0` still runs. That comparison tries to turn the empty string into a number and throws before the query is ever built. The guard was meant to skip the comparison and does not.

The smallest correct fix is to use `AndAlso`, so the comparison only runs once `IsNumeric` has said the value converts. I considered normalising the value first, for example with `Val` or by trimming and defaulting to -1. That would change meaning, because `Val("")` is 0 and would silently filter to unpaid rows. Short-circuiting keeps the existing rules intact. A numeric value of 0 or more adds `b.Paid=` to the query. A negative number skips the filter, and so does a non-numeric value. The name and transaction filters around it are untouched. Other `And` guards in this class are probably worth a quick look for the same pattern.

A test should seed a few OrderTransaction and PayDetail rows of PayTypeID 5 and call the search, probably SearchCreditMoney, with all three extras blank. It should assert that the call does not throw and that the expected PaidByName values come back in order. A second check with a numeric paid status would confirm that the filter still applies.